The code that saves and restores the three size combobox selections around a language switch is confusing to read. The local variables are named left, right and both, but the values they hold belong to the product size, left ear and right ear comboboxes. That mismatch makes the code look like it restores selections into the wrong boxes, although each value does go back to the box it came from. I want the names to match the controls they belong to. Nearby noise, such as a needless cast and a one-use temporary, should also go, without changing behaviour.

Before the language switch calls Program.mSetLanguage, the handler reads SelectedIndex from comboboxProductSize, comboboxLeftEarSize and comboboxRightEarSize. It stores them in leftIndex, rightIndex and bothIndex, in that order. Afterwards it writes each value back to the same combobox, but only when it is not -1. The behaviour is correct, but the names are shifted by one slot. Anyone reading it would think the left-ear value goes into the product size box. I rename the three locals to binauralIndex, leftIndex and rightIndex so each name matches its control. Reordering the statements or moving the logic into a helper would add risk to a cosmetic fix.

In the size-list loop, the result of ProductsDB.mSizeRowGet is cast to DataRow before it goes to LanguageDB.mGetValue. That method probably already returns a DataRow, which would make the cast redundant. I still need to confirm its return type, so that dropping the cast compiles and picks the same mGetValue overload. If it returned object, the cast would matter, and a different overload could be chosen silently.

In the navigation-status handler, tempNavStatus is assigned once and compared once with NavStatusEnum.Passed. Inlining the call into the if condition removes the temporary without changing when GetStatus is called or what it compares. The early return when EnableViewEvents is false stays first.

Related files get the same kind of cleanup. In one, the FormWeibull local wf becomes formWeibull. In another, mImagecomboboxDoubleClick is renamed mImageListBoxDoubleClick, because its summary says it handles the image listbox. Its one caller in the same file has to change with it. Since it is private, no other callers are likely, but a project-wide search is cheap. No behaviour should change, so a test should check that after a language switch each of the three comboboxes keeps the selection it had. It should also check that a box with no selection (-1) is left as mSetLanguage leaves it.